The properties dialogs in this module are opened with a mix of dialog styles: Modal, CustomPropertiesDialog, ListWithListBox, Horizontal, AUTOMATIC, CategoryDropdown, Advanced and so on. The dialog framework is moving to a single plain presentation style, and these old style choices should no longer be picked call by call. The CAD/CAM settings dialog and the other settings dialogs should all open through the one remaining style. Their OK/Cancel behaviour must stay the same, and the indented sub-options in the CAD/CAM settings must still show as indented. Without this the callers fall out of step with the framework.

Today the CAD/CAM settings dialog loads its values through CadCamSettingsValueMapper.GetValues. It opens StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Modal and writes back with PutValues only when the result is DialogResult.OK. The model builder also marks two fields as indented sub-options: the Elementplan output device under HPGL files, and Color under Pdf. It does this by calling WithIndentation with the named argument indentationIsActive: true.

The framework is collapsing the dialog styles into one, PropertiesDialogStyle.Pure. The older values are probably going away, so every caller that passes a specific style has to switch. I could add a compatibility mapping from old styles to the new one, but the call sites are few and it is clearer to pass Pure directly. The same change applies to the rebar modification, flex stair foot, output paths, location plan input, project steel sum, leading text and DWG import dialogs, plus further callers. In the stair foot dialogs the post-OK refresh also changes from PropertiesUpdateReason.ValidationRequired to PropertiesUpdateReason.Change. That probably means the reason enum is being trimmed too, so I need to check whether the page still gets validated on that path.

For WithIndentation I drop the parameter name and pass true by position. That suggests the parameter is being renamed in the framework, and a positional argument keeps this file compiling whatever the name ends up being. The layout comment that keeps the HPGL setting and its device choice on adjacent lines stays valid. Everything else in the CAD/CAM flow stays as it is: the GetValues call, the title Strings.CadCamSettingsDialog, the "CadCamSettingsDialog" key, and the write-back only on OK.

One edge case: the dialog key string is probably used to persist size or layout. Changing the style could make previously stored layout data not fit, and that still needs a look. A test should open the CAD/CAM dialog and confirm that Cancel leaves the settings unchanged while OK persists them. It should also confirm that Elementplan and Color still render indented under their parent options.